Two tests in the StudentList test class each copy the same save-to-a-temporary-file, load-into-a-fresh-list, delete-the-file sequence, with its own try/finally. The round-trip ordering test and the collection-change notification test both carry this boilerplate. Their actual assertions sit deep inside cleanup code, which makes them harder to read and means any fix to the round-trip mechanics has to be made in several places. The round trip should live in one place inside the test class. The tests should then read as plain setup and assertions, with the same coverage and the same temp-file cleanup as now.

Right now SaveThenOpenBringsEveryStudentBackInOrder builds a list of two students and gets a path from TempSlf. Inside a try it calls Save, creates a new StudentList, calls Load, and then checks the count and each field: first_name, last_name, group, dept and birth. The finally deletes the file. The notification test repeats the same try/finally just to get a loaded copy, then loops over the original and the loaded list, and expects a single Reset action when last_name changes. The round trip is identical in both; only what happens afterwards differs.

I'll add a static helper in the test class that takes a StudentList, saves it to a fresh TempSlf path, loads it into a new list, and returns that list. The file is deleted in its own finally. Returning from inside the try is fine because the finally still runs. Loading finishes before the delete, so the returned list can't depend on the file still existing. That holds as long as Load reads everything eagerly and keeps no stream open, which is probably the case but is worth a quick check in StudentList. I prefer this to a fixture or an IDisposable temp-file wrapper. Those would still leave each test managing Save and Load itself, while a helper that returns the loaded list removes the whole block. Failing assertions now run after the file is gone, and that is harmless.

In the notification test, the array can call the helper directly: the original list and SaveAndLoad(list). Both elements are built before the loop starts, so the round trip happens before any handler is attached to the original. Handlers added to the first list therefore can't see events from the load, and the Reset-only expectation stays valid for both. The ordering test keeps its assertions unchanged, just moved out of the try. Other tests in the file that do their own temp-file round trip could later switch to the helper, but each needs a look first. Some may deliberately write malformed files or check the file itself, and those must keep handling their own path.

No production code changes. The tests should still pin down the same things: order and every field survive the round trip, and an edit inside either list raises exactly one Reset. Cleanup still happens on every path because of the helper's finally.